The bus library's BusType and BusScanInfo enums now use different names. The separate EtherCAT variants are gone, and there is a single EtherCAT type. The comm service still uses the old names, so it no longer builds. It needs to follow the new names while keeping today's behaviour. CAN should stay the default bus. The CAN and Modbus RTU settings should still be applied on connect. Scan start, progress and found-device notifications should still reach the UI. EtherCAT devices with a six-byte extra id should still get a MAC secondary id. Without this, users cannot connect to drives or scan for them.

The comm service depends on two enums from the bus library. BusType controls three things. It sets the default selected bus type, both in the field initialiser and after ScanAllAdapters in the constructor. It chooses which settings ConnectSelectedAdapter pushes into the adapter: the CAN baudrate on BusAdapterCanOpen, or the Modbus RTU baudrate and parity on BusAdapterModbusRtu. It also decides whether a scanned device's extra id becomes a MAC-string secondary id. BusScanInfo drives the switch in the scan callback. Start shows the scan and raises ScanStarted on the scan thread. Progress posts ScanBusProgressUpdated. The partial-result case copies the found devices into ScannedDeviceBusId objects before posting them. Finished does nothing.

The library now names these members differently: CAN_BUS, MODBUS_RTU, ETHERCAT, and BUS_SCAN_INFO_START, _PROGRESS, _DEVICE_APPEARED and _END. The three EtherCAT variants, EtherCat, EtherCatPortCheck and EtherCatRaw, have merged into ETHERCAT. Every old reference is now a compile error. The fix is a mapping from each old member to its new one, with no change in behaviour. I could add a local alias enum or a translation layer so the old names keep working. That would only hide the library's vocabulary behind a second set of names that must be kept in sync by hand, and the other files that use BusType are moving to the new names as well. So I rename the uses directly.

The EtherCAT condition is the one place where the logic actually becomes simpler. The three-way OR collapses to a single comparison against BusType.ETHERCAT. The rule requiring an extra id of exactly six bytes stays. Any other length, and every non-EtherCAT adapter, still gets string.Empty as the secondary id. The same condition appears twice: once in the scan callback and once in the loop over deviceIdVector. Both must change the same way, or devices found by the two paths would be identified differently.

The partial-result case maps to BUS_SCAN_INFO_DEVICE_APPEARED. The handler copies the whole devicesFound list each time it fires. If the library now raises this notification per device rather than per batch, the receiving collection could see the same device more than once. I probably need to check how the posted delegate merges entries before relying on that. END still does nothing, and the threading is unchanged: ScanStarted is still raised on the scan thread and everything else goes through the dispatcher.

Other code has to move with this. The project bus settings view model compares against the old CanOpen, ModbusRtu, Profinet, MultiLink and NC members. It now needs CAN_BUS, MODBUS_RTU, PROFINET, USB and UNKNOWN, with UNKNOWN left out of BusTypeValues. The device connect code has its own EtherCAT switch and if statement that collapse the same way. Any persisted project data that stores bus types as names would also need a look, because a renamed member would no longer parse.

Tests should pin down the following:
- A freshly built service reports CAN_BUS as its selected bus type.
- Connecting with CAN_BUS pushes CanBusBaudrate into the adapter.
- Connecting with MODBUS_RTU pushes ModbusRtuBaudrate and ModbusRtuParity.
- A scan callback on an ETHERCAT adapter with a six-byte extra id yields the MAC string as the secondary id.
- A five-byte or seven-byte extra id, or a non-EtherCAT adapter, yields an empty secondary id.
- START raises ScanStarted, and PROGRESS raises ScanBusProgressUpdated with the given data.